Saving an enrolled fingerprint from the third-party registration screen no longer works. The fingerprint window now returns an object holding the enrollment template, not the XML string itself, so the stored value is wrong. The server must receive the template XML in base 64, as before, so that validation can later compare against it.

Today the handler awaits the fingerprint window's result in frmHuella, exits if it is Nothing, and then passes frmHuella directly to Text.Encoding.ASCII.GetBytes, base-64 encodes that, and sends it to Seguridad.Seguridad.GuardarHuellaTercero with TerceroActual.Identificacion. The fingerprint window now closes with a HuellaEnrolada object whose Huella.VerificationView holds the ANSI enrollment template as XML. The old code therefore no longer encodes the template. The value to send is that XML string.

I read frmHuella.Huella.VerificationView inside the Task.Run lambda. I move the ASCII-plus-base-64 step into a small private GuardarHuellaTercero that takes the XML string, so the handler stays short and the encoding lives in one place. The frmHuella declaration probably also needs to be typed as HuellaEnrolada; that still needs a check. The Nothing check still guards a cancelled window. A test should confirm the server receives the base 64 of the XML, not the object's text, and that validation can match it afterwards.